Saving company registry field options fails when an option has no UniqueIdentifier or no DefaultLanguage. The same happens for the similar support-data option entities. Both the insert and the update paths build their table-valued parameter rows by writing these two strings directly, so a null value breaks the whole batch instead of being stored as NULL. Options without these values should save normally, with the missing values sent as database NULL, the same way an option with no owning field already is.

In both enumerators that feed rows to the table-valued parameter (insert and update), the record fields are filled one column at a time. The nullable column CompanyRegistryFieldOptionsId already gets a HasValue check and falls back to SetDBNull. UniqueIdentifier and DefaultLanguage do not: they go straight to record.SetString. That is ordinal 3 and 5 in the insert record, and 4 and 6 in the update record. SetString on a record cannot take a null reference, so any option that lacks either string makes the enumeration throw and the whole batch fails. I'll follow the existing pattern and write each string when it is non-null, otherwise call SetDBNull on the same ordinal. I won't substitute an empty string, because that would save a value the caller never set and would differ from how CompanyRegistryFieldOptionsId is handled.

Column positions, PersistOrder, VersionNumber, the RowIdx counter, and the PrepareDataRecord call must stay exactly as they are. PrepareDataRecord also has to remain the last call before the yield. The same two unchecked writes appear in many support-data option persisters, so I'm fixing them the same way in each. Any other files with the pattern still need a look. A test should save a new option and update an existing one, each with null UniqueIdentifier and DefaultLanguage, and check that the rows persist with NULL in those columns while non-null values are stored unchanged.